The device model sources under the ZenbeFen.Components.BrinoLin.DeviceModel namespace have collected a lot of stale using directives. These pull in framework namespaces that nothing in the file uses any more, such as ProtocolManager, EddModel, the EHFramework data object builders, the EDD data type definitions and the list-and-table collections. The clutter makes real dependencies hard to see, adds compiler noise, and ties these files to assemblies they do not need. The import lists should shrink to what each file actually uses, with behaviour unchanged.

This file's header imports namespaces from across the BrinoLin stack. It includes Infrastructure.DeviceModel.ProtocolManager, Frameworks.EHFrameworks.EddModel, EHFramework.DataObjects and its DataObjectBuilder, three EDDDataTypes namespaces, EDDDataObjects.ListsAndTables and its Collections, DataObjects.Collections, the EDDModelToDataObjectFrameworkGlue namespace, Extension.Frameworks.EDD, and several EDDDataObjects sub-namespaces such as Rules, ProtocolSpecific.CDI.Attributes, ResponseCodes and EDD4Attributes. As far as I can tell, none of the types the class references resolve through these. They are probably left over from earlier edits or copied template headers.

I'm trimming the list down to the namespaces I believe are still needed and leaving every other line of the file alone. That means keeping System, System.Windows.Forms, Infrastructure, DataTypes, the DataObjects Framework, Attributes, RulesAndDependencies and CDI.Attributes namespaces, and EDDDataObjects with its DataObjects, Attributes and RulesAndDependencies sub-namespaces. The same pass is going through sibling files in this namespace. There, besides pruning, I'm prefixing the imports with global:: because those using directives sit inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace. Inside that scope, a bare BrinoLin can bind to ZenbeFen.Components.BrinoLin first. This file's usings are at file scope, outside the namespace block, so they resolve from the global namespace and don't need the prefix. I'm not rewriting them just for consistency.

The main risk is dropping a namespace that supplies an extension method or a type that is only named in the designer partial or in attributes. Extension methods are easy to miss when reading by eye. There is no behaviour to test as such. The check is that the whole project still builds cleanly with no new unresolved-type errors and no ambiguity warnings. Any existing tests over these device model classes should also still pass unchanged. Other files that get the same cleanup need the same build check.